The system event log view decides which events keep their multi-line names by comparing the event type's raw numbers (400 and 500). Renumbering the event type enum would silently change which events keep their line breaks. Protocol and archive changes should keep their formatting regardless of numbering.

HasPreformattedName casts systemEvent.Type to int and checks it against 400 and 500. The comment on it already warns that renumbering the enum changes which events keep their line breaks. The magic numbers hide the intent. From the task, the events meant here are protocol changes and archive changes. I compare against the named members SystemEventType.ProtocolChange and SystemEventType.ArchiveChange instead. That needs a using for Calvanex.Domain.Catalogue.NonPersisted, which is probably where SystemEventType lives. I replace the warning comment with one that states the rule.

I should check that those two members really carry 400 and 500 today, so behaviour does not change. A lookup table or attribute on the enum would be heavier than two members warrant. A test should render one event of each of the two types and one of another type. It should check that only the first two keep their line breaks, without depending on numeric values.